Nested SetSource calls on the table classes do nothing. SourceName keeps returning the first pushed table name while ResetSource pops the last one, so an inner redirect never takes effect. SetSource/ResetSource should work as a stack: the most recent push wins, and each reset restores the name pushed before it.

Right now SourceName returns tempSourceName[0] whenever the list has entries, and ResetSource removes the last entry. That mismatch means SetSource("a") followed by SetSource("b") still addresses "a". After one ResetSource the list holds just "a", so the name is still "a". The inner push is never visible, and the doc comment even describes this first-wins behaviour as if it were intended. I will read the last element, tempSourceName[Count-1], so the getter and ResetSource address the same end of the list. I could instead change ResetSource to remove index 0, but that makes a queue, which still would not give nested redirects. The empty case still falls back to origSourceName, and SQLSafeSourceName follows automatically.

The same getter pattern is copied into many other table classes, and each needs the same fix and an updated comment. The list is static and shared across instances and threads, and this change leaves that as it is. A test should push "a" then "b" and check that SourceName is "b". After one reset it should be "a", and after a second reset it should be the original name.